The main menu tests only check that five entries appear at start and that tapping Domino opens the domino game. Nothing covers the Options screen (the sound toggle and the three difficulty checkboxes), the Help dialog's tabs and close button, or the phone's Back button, whether it closes Options or leaves a game. A regression in any of these would go unnoticed. We want tests that exercise each path through the real input handling and check the resulting screen and state. Tests that change shared settings must leave them as they found them.

Today the domino test taps at a fixed point, runs one frame, and asserts the top screen type. The fixture can tap, run frames and report the top screen, but it has no way to press Back. On the phone, Back arrives as Escape in the keyboard state, so the fixture needs a method that builds an InputState whose CurrentKeyboardState holds Keys.Escape and hands it to the top screen's HandleInput, the same way Tap delivers gestures.

Opening a screen from the menu will recur in several tests, so I'll add a small helper that taps a menu point, lets the menu act and returns the top screen. I plan to run two frames instead of one. My guess is that the menu acts on the tap over more than a single update, so two frames gives a margin without making the tests slow. The domino test can use the same helper.

Much of the behaviour I want to check sits in private fields: the computer player's _level inside the domino game, the three level checkboxes on the options screen, and the help dialog's _index and _instructions. I'd rather read them through reflection with a tiny field helper than add public accessors to production screens only for tests. Reflection ties the tests to field names, but these screens are small and the names are stable enough. The tap coordinates come from the current layout, so a layout change will mean updating them too.

AudioManager.Mute and Solitaire.Level are static and shared across tests. Any test that changes them has to restore them in a finally block: Mute back to false and Level back to 2, which the checkbox test expects as the starting state, with the middle box ticked. For the options flow, I'll tap the sound box and check that Mute becomes true. Then I'll tap the expert box and check Level is 3, press Back and check the main menu is on top. Finally I'll open Domino and confirm its computer player was built with level 3, which proves the setting actually reaches a new game. The subtle edge case for the checkboxes is tapping the box that is already ticked. It must stay ticked and keep Level at 1, so the three boxes always hold exactly one choice instead of flipping to none.

For Help, the dialog should start on index 0. Tapping the second tab should load Resources.HelpDominoInstructions, tapping the third should set the index to 2, and the close button should leave the main menu on top. Last, opening Solitaire and pressing Back should return to the main menu. That pins down the Escape handling from inside a game, not just from Options.